The Koran reader should work properly when run under Mono on Linux, not just on Windows. On Linux today, several things break. Links that should open in the system browser do nothing. The buttons that play a whole sura's playlist do nothing, and neither do the links to sura mp3 files. Moving focus to elements in the embedded page (the search box, the main panes) does not work reliably. Choosing a new sound folder always appends another "Koran" folder because the check assumes a backslash. All of these should behave the same as on Windows, so Linux users can use the app fully.

Right now, whenever the form hands something to the operating system, it calls System.Diagnostics.Process.Start, either with a URL string or with a ProcessStartInfo built for a playlist or mp3 file. On Windows the shell opens these with the default program. Under Mono on Unix that does not happen: Mono does not open documents itself. So on Unix I want one helper that rewrites the request as a call to xdg-open with the quoted file name, and leaves Windows unchanged. I'll put it next to the existing WinApi helpers as ShellExecute. Every Process.Start call site then goes through it, including the external-link handler in the other form that uses the same pattern. The existing try/catch around each call stays in place, so a missing xdg-open still fails quietly, as it does now.

Focus is the second problem. The code calls HtmlElement.Focus() on document elements: the pending FocusId element, tdMainTop on main_GotFocus, the search term box when the query is empty, and txtSearchTerm or tdMainData on activation. Mono's WebBrowser probably doesn't honour Focus() on elements. Invoking the DOM's own focus method through InvokeMember("focus") goes through the page and works under both runtimes, so I'll use that everywhere rather than keep special cases.

The folder chooser checks for a path ending in "\\koran" to decide whether to add a Koran subfolder. On Linux the separator is "/", so "/media/koran" would get a second Koran folder. I'll build the suffix from Path.DirectorySeparatorChar instead. The ToLower comparison stays, so "D:\koran" is still kept as is.

Tests should pin down a few things. With a fake xdg-open first in PATH, the play buttons should hand it the right m3u path, and links like "2.mp3" should hand it the padded sura file name. Choosing a parent folder for the sound set should end with the path ending in Koran exactly once.